Rendered interface tables for XML blocks show the wrong comment and start value on struct-like members: they pick up the first comment or start value found anywhere beneath the member, which often belongs to a nested child. Separately, wire references to contact or coil parts are reduced to a clipped fragment such as "--", which makes the network listing unreadable. Each member should show only its own comment and start value, and contact/coil references should keep their full label.

When the renderer builds a member row, it uses m.Descendants() to find the first non-empty MultiLanguageText and the first StartValue. For a struct or other nested member, that search goes down into Sections/Section and the child members, so a parent without its own comment or start value takes its first child's. I'm restricting the lookup to the member's direct children instead. The comment has to be read from the member's own Comment element and then that element's MultiLanguageText children, and the start value from a direct StartValue child. MultiLanguageText might also occur under other direct children, so matching on Comment explicitly prevents picking up text from the wrong place. A parent with no comment of its own will now show null, and I think that is the right result.

For part references, the short name comes from pLabel.Split('(', '[', ' ')[0]. Contact and coil labels start with "--", so this cuts them down to a meaningless stub. I'll keep any label that starts with "--" whole (trimmed) and leave the other labels as they are. Tests should cover a struct parent with a commented child and no comment or start value of its own, and a contact-labelled part producing its full label before ".pName".